On the guild's Kasse (treasury) tab, clicking the money field doesn't keep it focused. Typing therefore never reaches it, and a deposit can only use the preset amount button. Members should be able to click the field and type a custom amount, for example turning 1,000 € into 10,000 €.

Every frame the guild view is drawn, the code resets guildActiveField to 0. The comment says field 4, the money field, is only ever set by a click further down. Because the reset runs again on the next frame, the focus from that click doesn't survive into the frame where a key press arrives. The text input therefore never gets typed characters. Dropping the reset entirely would let a stale focus carry over to other tabs. My fix is to skip the reset only when guildTab is 6 (Kasse) and the active field is already 4. Switching away from the Kasse tab still clears the focus, and other fields still reset as before. I should probably check whether guildTab 6 is really the Kasse tab everywhere, and whether leaving the tab or the guild clears field 4 cleanly.

The guild job test should pin this down. It should click the preset 1,000 €, click into the money field, press the 0 digit key, and then deposit. The expected treasury becomes 10,000, and the later totals shift to 10,500. The managed run also repeats the click at 1555 785 with short waits, which probably needs a look in the surrounding UI to confirm what it depends on.